When a selftest cannot prepare its own scratch directory, the runner falls back to the system temp directory. The test then writes into that shared location, and afterwards the runner's cleanup recursively deletes the fallback directory. That puts the whole user temp folder at risk every time the primary directory cannot be created. The offline-message selftest has the same weakness, except its fallback is the application's base directory. I want every selftest to keep running after such a failure, but always in an isolated, throwaway directory of its own, so that cleanup can only remove what the test created.

Each selftest block in this runner follows the same pattern. It picks a `dir`, deletes it recursively if it exists, and recreates it, all inside a try. If anything there throws, the catch sets `dir = Path.GetTempPath()`. The test then runs with that directory, for example `ProtocolSelftest.Run(Line, dir)` or `ViewportSelftest.Run(Line, dir, ws)`. Afterwards a second try calls `Directory.Delete(dir, true)` whenever `dir` is non-null and exists.

The trouble is how the fallback and the cleanup combine. When the primary directory fails, `dir` becomes the real temp root, which always exists. So the cleanup issues a recursive delete against the entire temp folder. It usually fails partway on locked files, and that failure is swallowed, but it can remove anything it is allowed to. Even apart from the delete, the tests would scatter their files among unrelated files in a shared folder, and a stale file from another run could change a result. The offline-message selftest in the other file falls back to `AppDomain.CurrentDomain.BaseDirectory`, which is worse: the test would write next to the application binaries. I still need to check how that file cleans up `tmpDir`.

One option is to leave the fallback alone and have the cleanup skip deletion when `dir` equals the temp path. That protects the folder but still runs tests in a shared, dirty location, and the guard would have to be repeated in two dozen places. Instead I make the fallback itself unique: a fresh directory under `Path.GetTempPath()` named `.selftest-` plus a `Guid` in "N" format, created on the spot, with its `FullName` used as `dir`. The existing cleanup then only ever removes that one directory, and each test starts empty. The leading dot and fixed prefix make any leftovers easy to recognise. For the offline-message test I use the same idea with a `.selftest-offlinemsg-` prefix, so it stops touching the base directory.

One edge case changes behaviour. The fallback `Directory.CreateDirectory` now runs inside the catch block. If the temp directory itself is not writable, the exception escapes instead of the test quietly proceeding with an unusable path. I accept that, because a selftest with nowhere to write cannot produce a meaningful result anyway. The GlmChainSelftest block continues differently after `Run`, checking `TALROLOR_GLM_REAL` before anything else, so I should confirm its fallback directory still gets removed on the path it takes. The fallback also has nothing to do with `ws`, which still comes from `FindWorkspaceRoot` as before.

There is nothing to change in the selftest classes themselves. They already receive the directory as a parameter, so pointing them at a unique subdirectory is transparent to them. The change is mechanical, repeated in every block of this file plus the one spot in the offline-message test. I need to be careful not to miss a block, since they are near-identical copies.

A test should force the primary directory setup to fail. An easy way is to place a plain file at the path where the directory is expected, which makes `Directory.CreateDirectory` throw. The test should then check three things: the selftest runs inside a newly created `.selftest-` subdirectory of temp, the contents of the temp root outside that subdirectory are unchanged afterwards, and the subdirectory is gone after cleanup.